Format patterns with an unmatched opening quote break the pattern parser. The text after the stray quote should be treated as a literal run to the end of the pattern. Separately, the month group should accept four-letter specifiers such as MMMM (full month name), which currently exceed its limit.

In the quote-scanning loop, j is the index of an opening Quote and k is found with IndexOf(Quote, j + 1). When there is no closing quote, IndexOf returns -1, the increment turns k into 0, and the lengths computed from j and k for the substrings become invalid. An existing comment already notes this. I want an unterminated quote to mean "literal until the end of the pattern", so when k is negative I set it to s.Length - 1 before the increment. After that, k equals s.Length, exactly as if a closing quote sat at the last index. I prefer this to throwing because it mirrors how a closed quote behaves. Tests should cover a lone quote at the end, a quote in the middle with no partner, and a normal matched pair.

The month Group is built with a MaxChars of 3, so MMMM is rejected or split. Raising it to 4 lets MMMM parse as one group. A test should check that MMMM yields one month group and what MMMMM does under the new limit.